The client's channel-opening code refers to the shared binding helper just as `Utils`. Inside the `CalnoRix.ZalriVio.Client` namespace that short name probably no longer reliably means the `Utils` type in `CalnoRix.ZalriVio`. Another `Utils` type may be reachable from the client namespace, which makes these references ambiguous or points them at the wrong type. The sync and async paths, with and without authentication, should all keep using the same shared authenticatable binding. Channel behaviour must not change.

Every way of opening an agent channel in this file starts the same way. `openAgentChannel`, `openAgentChannelWithAuthentication` and their async versions each read `Utils.AuthenticatebleBinding`, set its `OpenTimeout` from the options, and build an endpoint URI from the binding's `Scheme`, the DNS name, the port and `GetServiceName()`. The authenticated paths add a `/v2` suffix. All of that rests on the bare name `Utils`. Because the code sits in `CalnoRix.ZalriVio.Client`, the compiler looks for `Utils` in the client namespace before it looks in `CalnoRix.ZalriVio`. So a `Utils` that is visible from the client side probably either shadows the intended type or makes the name ambiguous.

I'll qualify each use as `ZalriVio.Utils`. From inside `CalnoRix.ZalriVio.Client`, the name `ZalriVio` resolves through the enclosing `CalnoRix` namespace to `CalnoRix.ZalriVio`. That keeps the change small and readable. A `global::` prefix would also work and would be immune to any future client-side `ZalriVio` symbol, but the short qualifier matches how the rest of the client code is written. A `using` alias at the top of the file is another option, but it would hide the intent at each call site. I'm not renaming either `Utils` type, because that would spread the change to every other caller.

The same bare reference appears in another client file, in `CreateEncryptedChannel` and `CreateChannel`, and it needs the same qualification. Otherwise that file still won't compile or will bind to the wrong type. Nothing else in these methods changes: the timeout assignment, URI construction and callback wiring stay as they are. A test should check that each open path produces a binding whose `OpenTimeout` equals the requested option and whose scheme matches the shared helper. It should also check the endpoint URI format for both the plain and the `/v2` authenticated routes.